The quit test for the player build answers the quit question by calling the modal's FirstButtonClicked or SecondButtonClicked methods directly. That skips the real buttons. If those buttons are not wired to the modal, or the modal's title, text and button labels are missing or all show the same placeholder, the test still passes. The test should drive the question through its actual buttons and check that the dialog shows four distinct texts. That way a broken quit dialog fails the test.

Right now the quitting coroutine opens the quit question through the game menu. It waits a second, finds the GenericModal, and logs whether the player is playing and whether the question is shown. It then calls FirstButtonClicked or SecondButtonClicked depending on the answer variable. Calling the handler methods proves nothing about the buttons. The launcher also needs to wire firstButton and secondButton to those handlers, and any gap there stays hidden. The log line says nothing about whether the dialog has real text.

I want to click the button itself: fetch the private firstButton or secondButton field as a UIElements.NormalButton and call OnPointerClick. The reflection helper Get in MenuTests is private, so I'll make it internal and reuse it rather than copy it. I'll also collect four strings: TitleText, ContentText, and the private firstButtonText and secondButtonText labels. I'll log how many of them are distinct. If the UI-table texts were never filled, or the fields came back empty, duplicates would bring the count below four. One catch: the log line still uses question?.IsShown(), but the texts are read before it without a null check. A missing modal now throws rather than logging "asked False", and the test fails either way.

The assertion that reads the player log has to expect "asked True, 4 texts" for both the yes and the no answer. The exit code and the check that the launcher stops in under 3000 stay as they are. This depends on the launcher hooking up the GenericModal button clicks, which is being added alongside.